The customer info screen misbehaves in several ways. Saving runs the refund meter calculation even when verification of the customer info has failed. An error in the load routine disposes the control but then carries on into the refund meter step on a disposed object. The save error handler crashes when the control has no parent form. Help and tag lookups return an empty tag for a named control that has no tag of its own, instead of using its parent's tag. Each of these should be handled cleanly.

In cmdSave_Click, the handler calls VerifyAndSaveCustomerInfo and then tests blnErrFlag before calling NORRILIAFrmFunctions.CalculateRefundMeter. The class also has mblnErrFlag, which is probably the flag the verify routine actually sets, so the guard reads the wrong variable. I'll switch the check to mblnErrFlag. That way a failed verification stops the refund meter from running. I'm not adding another flag or restructuring the handler.

Two of the fixes are in error handling. In the save path's catch block, after showing the draveLia dialog, the code calls this.ParentForm.Dispose() without checking for a parent. If the control isn't hosted in a form, that throws again from inside the handler. A null check before the dispose is enough. The other catch, at the point where the control calls this.Dispose(), falls through into the separate try that runs the refund meter. The comment there says that step is meant to report its own failures. Running it on a disposed control would only add a second, misleading error, so I'll return right after the dispose.

The tag lookups used for the field tag and the tag string share one problem. The outer condition passes when either the active control or its parent has a Tag. The inner branch, though, only checks that the control's Name is non-empty before reading the control's own Tag. Convert.ToString on a null Tag gives an empty string, so a named control without a tag ends up with an empty result, and the parent's tag is never used. I'll also require that the control's Tag is non-null before taking that branch, so the code falls through to the parent's tag. The change goes into both places. Tests should cover these cases: a verification failure skips the refund calculation, the save error path works when there is no parent form, an exception in the load step does not reach the refund meter, and a named control with no tag picks up its parent's tag.